When renaming a source in the grid, clearing the cell crashes the handler, and renaming a source to a name the group already uses is not stopped. Both cases should leave the old name in place, and a clashing name should produce a clear message.

In the cell-edit handler for source renames, I cast cell.Value to string and call Trim() straight away. When the user empties the cell, the value is probably null, so Trim throws before the IsNullOrWhiteSpace check can act, even though the comment says an emptied cell should just return. Falling back to an empty string before Trim lets that early return work, which keeps the renameSource flag set as the comment describes.

The second gap is that nothing checks whether the new name already exists in groupData.groupItems. Re-keying onto an existing key would probably throw or overwrite another source. I follow the existing "could not find" branch: clear renameSource, put oldSource back in the cell, show a message naming the group and the clashing source, and return. The check has to come after groupData is looked up and before groupItems[oldSource] is used. A test should cover emptying the cell, leaving the name unchanged, and renaming to an existing key, which must leave both entries untouched.